The attachment download tasks call the sync helper with a named argument, parentSyncRequestId, that actually carries a yes/no flag for whether this is a child request. The helper's download parameters now have clearer names, so these call sites no longer match and should use them. Unused usings should also go.

The full-attachment download task takes the first id of its batch and calls helper.DownloadAttachment. It passes ParentSyncRequestId > 0 under the name parentSyncRequestId, which reads like an id but is a bool. The thumbnail sibling does the same and adds getThumb: true. The helper's parameters are probably being renamed to isFavDownload and isThumbNail, so both call sites have to follow or they will not compile. For the full download I pass isThumbNail: false explicitly instead of leaving it to the default. That makes the difference from the thumbnail task visible at the call. The child-request flag keeps exactly the same condition, so behaviour should not change. I still need to check that no other callers use the old names. The Logger using is unused here, so I drop it, as in the sibling tasks.

A test should pin down the arguments. The full download should pass isThumbNail false, the thumbnail task true. isFavDownload should be true only when ParentSyncRequestId is above zero.